Tests currently swap out the game's whole word table at startup, so every text the UI builds from it comes out blank or as a bare number. As a result, tests can't check real labels such as "Not found yet" or "Black tickets received: 2.". The aim is to keep the start's own word table, with tests overriding only the specific words they name and getting the original entries back afterwards.

GameHost currently replaces languageControlScript.csvDict with an empty dictionary right after loading the main scene. DataUi.Words then adds placeholder entries "<id>" only for ids the table lacks, and Forget removes them. Since the table starts empty, everything the UI looks up outside those ids resolves to nothing. The expected strings end up as fragments like "2/6" or "[] Twin" that don't reflect what players see. Once the real table is kept, simply skipping ids that already exist no longer works, because the placeholders would never apply to known words.

My plan is to drop the reset in GameHost and make Words remember each id's previous value, which could be absent, before writing "<id>". Forget would then restore those values rather than removing the keys. An id that had no entry goes back to a null value instead of disappearing, which probably reads the same as missing for the lookup code, though that still needs a look. An id named twice before Forget keeps its original value. The tests that asserted blanks now need to check the real texts.